When my drill has already caught a fish and, before it explodes, another player at the table catches a drill crab and starts their own drill, the hits my drill scored earlier must still be paid when my drill goes off. The coins have to arrive in step with what the server settles, and nothing should be logged as an exception. Two drills overlapping at one table is a normal multiplayer situation. It is easy to break without noticing, so we want a regression test that pins this case down.

The fish game tests already drive a full table. They enter a fish table against a scripted server, seat another player through `OtherSeat`, release fish with `ReleaseFish`, and check coin flow with `AssertCoinsInStep`. What is missing is a case where two drills overlap: mine has landed a hit, and another player's drill starts before mine explodes. The worry is that the skill system keeps drill state per running skill, or per object name built by `SkillSystem.GetObjectName("Drill", seat)`. If so, a second drill might disturb the first drill's pending hits and the explosion would pay too little. I want a test that fails if that happens. If it fails, I then fix the skill code it points at. Whether the present code already handles this still needs a look.

Getting a drill gun into my cannon takes care. I catch a released drill crab (type 23). Then I wait until no `BulletModel` is left and `server.FishShotsAnswered(me)` is true, and only then expect `SpecialWeaponShoot` to be active. A drill left in the cannon for 30 s while bullets are still flying fires itself. So when the shoot button does not appear within 5 s, I let that drill end, wait for `RunningSkill("Drill")` to become null, and catch another crab. I allow three tries. Without this retry the test would be flaky, depending on how long the bullets take.

Next I release a Nemo for myself and wait until it is attackable. I press on it, step, and release the pointer to aim. I keep tapping the special shoot until a `BulletDrill` exists. A released fish dies at the drill's first hit, so `!fish.IsAttackable()` is enough to tell me that my drill has a hit waiting to be paid. Only after that do I have the other player act. I release a crab for them and send the two `weapon` messages, `w1` with the target fields and `w2` with an empty array. Those two messages probably mirror what a real client sends to catch it. Then I wait until a `SkillModel` under `m_SkillRoot` carries their drill's name.

The ordering is the point of the test. My hits must come before their drill starts, and the waits are placed to guarantee that. The end condition is that no `Drill` skill is running within 30 s, and after that `AssertCoinsInStep(server)` compares what the client shows with what the server paid. The drill steps run inside `AtTheSocketsPace`, so the messages are timed like a real connection and not instantly. `GameFixture.NoExceptionLogged()` catches any error thrown while the two drills overlap, and `LeaveToLobby` in `finally` keeps later tests clean.

Edge cases I accept: my drill may fire itself during setup, which the retry loop handles. The other seat may be slow to appear, so I wait up to 10 s for `getPlayer(other.Seat)`. The other player's name is unique per run because it includes my `m_sAutoID`. What the test should pin down is that my drill's earlier hit is paid when it explodes, even though another player's drill exists at that moment, and that coins stay in step with the server.